When the start number for design group numbering is not numeric, for example the default "A", numbering begins at 0 rather than 1. Part series should start at 1 in that case, so the generated numbers match what users expect and stay consistent with a blank start number.

In both numbering paths, startnum is set to 1 and then passed to int.TryParse(Num, out startnum). An out parameter is always written, so a failed parse overwrites the 1 with 0. When Num is blank it gets set to "A", and any other non-numeric entry behaves the same way, so the series starts at 0. The existing comment in the first path describes this behaviour, but it is not what anyone wants. The fix is to test the return value of TryParse and put startnum back to 1 when parsing fails. That matches the initial value the code already writes, so the intent is clear.

I could parse into a temporary variable, but checking the return value is shorter and reads the same way in both places. The second path has the same call, so it needs the same fix. A test should run numbering with Num set to "A" and to some other non-numeric text and confirm the first part gets 1. Numeric values such as "5" and "0" should still start at 5 and 0.